Chop should still be able to climb onto the player's loose board, but only when that board is a longboard. The Chop boarding code tests the board style against a name the shop catalog no longer uses. The catalog's styles are Longboard, Midlength and Shortboard.

TryBoardChop returns early unless there is a loose, uncarried board, BoardStyle equals SurfStyle.Classic, and surfMode is Sit or Paddle. UpdateChopBoarding calls LandSurfChop when the style is not Classic or surfMode is None. The catalog now describes boards as Longboard, Midlength or Shortboard, and the noserider is the only Longboard. So Classic is probably stale, and these checks either fail to compile or never match. The intent is that only the long deck has room for the dog, so I compare against SurfStyle.Longboard. I am not widening the check to Midlength: the egg is shorter, and ChopSeatPoint presumably assumes a long deck.

Other parts of the class are being moved onto SurfMode.None for the same kind of cleanup. I should confirm nothing else still uses Classic. Switching to a non-longboard while Chop is aboard should land him through LandSurfChop.

A test should pin down that boarding happens only for a Longboard in Sit or Paddle, and that any other style or surfMode None lands Chop.